When a card swipe's track 1 data has a '^' before the '/' but no closing '^' after the first name, the parser crashes instead of handling the swipe. Such swipes should not throw. Names should simply go unextracted, and only the raw track should be stored, as already happens for other malformed layouts.

The parser finds firstStart_i for the first '^', then firstStop_i as one past the '/', then lastStop_i by searching for '^' starting at firstStop_i. The guard before name extraction checks only that the '/' follows the first '^' and that firstStart_i is greater than 1. It never looks at lastStop_i. When no closing '^' exists, IndexOf returns -1, and the later Substring gets a negative length and throws. The existing comment even states this outright.

The fix that fits the current structure is to add a third condition, lastStop_i >= firstStop_i, to the same guard. A missing closing '^' then falls into the path that stores only the raw track, just like the other unusable layouts. A check of -1 alone would also work. Requiring the index to be at least firstStop_i says plainly that the end of the first name cannot come before its start. It also allows an empty first name when '^' comes right after the '/'. The comment should change so it no longer says Substring throws.

I should look at whether the branch that stores only the raw track sets m_Track1 the same way as the extraction branch. Tests should cover a track with '/' but no trailing '^' and check that nothing throws and no names are set. A normal track should still extract both names, and an empty first name should produce an empty string.